In RoundingHelper, the two decimal rounding methods have unclear names, `ahe` and `ahf`. Callers and tests cannot tell which one rounds up and which rounds down without reading the body. The names should say what each method does.

Today `ahe` scales the value by `Scale(decimals)`, applies `Math.Ceiling`, and divides back. `ahf` does the same with `Math.Floor`. The doc comments already give the behaviour: 10.01 to 0 decimals goes up to 11 and -10.01 to -10, while 10.99 goes down to 10 and -10.99 to -11. Only the names hide this. I'm renaming them to `RoundUp` and `RoundDown` to match the comments. I'm not choosing something like `Ceiling`/`Floor` or an enum mode parameter, because plain names keep the call sites simple and match how the comments describe them. The bodies stay the same, so behaviour, including for negative values, does not change.

Every caller has to move to the new names. `RulesTests.RoundingGoesUpOrDownToTheGivenDecimals` uses both, and other call sites probably exist and still need a search. That test should keep covering the negative cases and a value that is already exact, such as 5m at 2 decimals staying 5m.